Schemes can have more SWP settings per frequency than the three values we currently read: frequency, minimum amount and minimum installments. Both the SWP order screen and the submit-time check miss everything else configured for a scheme. The screen and the validation should see the complete SWP setup for the scheme, so that rules set in the scheme SWP data take effect without further code edits.

The setup-loading method adds a table to gnrResponse.ResponseDataset by selecting only frequency, min_amount and min_installments from scheme_swp for the scheme code. SubmitTransaction fetches only min_amount and min_installments for the scheme and chosen frequency, and rejects the order when no row comes back. Any other column in scheme_swp never reaches the page or the validation. Selecting every column in both queries carries the whole row through. I prefer that to naming each extra column, which would have to be repeated every time the table grows.

The risk is any consumer that reads these tables by column position rather than name. A frequency dropdown bound to the first column, or code that indexes ItemArray, could shift if column order differs, so I need to check the page binding and the rest of SubmitTransaction. Reads by name such as min_amount keep working, and the zero-row rejection stays as it is. In the page's confirm handler, the error log still names btnSubmit_Click, so I'll correct that label to btnConfirm_Click. The UI test's expected frequency validation text probably needs loosening to the part that stays stable. Tests should cover valid and invalid submissions against the wider rows.